The view models that build paged, sortable entity lists (qualities, suppliers, quotes and others) all pass the same thing to the query builder: a list of related properties to load with each entity. Each one uses a different argument name for it, and the sortable-field and sort-direction usages have drifted apart in the same way. The list-building code should use one consistent naming for the query builder and sorter, so every list view model compiles against the same API and reads the same way. Behaviour should not change.

In this view model the `QueryBuilder<Quality>` gets its related-property list through a named argument, `inclusiveProperties`. Other view models pass the same kind of list as `relatedProperties`, `innerQueryNames` or `includesPropertiesNames`. That spread of names is the problem. I am settling the query builder on a single parameter name, `includes`, and every call site has to use it. This file still passes the same `inclusiveProperties` list, and the always-true default where expression stays as it is.

The sortable fields here are built with the lambda passed as `expression:`. I am aligning the `SortableField<Quality>` constructor, so I pass the lambda positionally. The other view models already do this. Renaming the named argument to some new parameter name would only tie this call to that name again. Positional passing removes that dependency. The `direction: 1` argument on the `Code` field stays as it is.

Elsewhere the old direction enums, `SortableFieldDirection` and `SortingType`, give way to one `SortDirection` enum that is cast to int. Unused usings go as well. The list of fields and their order in this file do not change, so a test can assert that the sorter still holds the same fields in the same positions with the same initial direction values. The query should still eager-load the same navigation properties it loaded before. The further changed files probably need the same two adjustments, and I still need to check that nothing calls the old parameter names.